Three problems in the main view model. Saving a table or project file over an existing, longer file leaves stale bytes at the end, so the saved file can come out corrupted. Stopping a scan while the device will not reset or run leaves the scan loop retrying forever. The scan-hang timer should reliably tick on the main UI dispatcher no matter which thread starts it.

Both save paths, the T9x table writer and the T8x writer, open the target with FileMode.OpenOrCreate. If the file already exists, that mode keeps its current length and writes from offset zero. A shorter new payload therefore leaves the old tail in place, and the file ends up a mix of new and old data. FileMode.Create truncates an existing file, which fixes this without adding any explicit SetLength call. The scan routine retries DeviceService.Reset(false) and then DeviceService.Run() in do-while loops that exit only on success. If the device never answers, clearing _isScanFlag has no effect, because the flag is checked only in the later while loop. I am adding the flag to both loop conditions so a stop request can break out. The code after them probably needs a look, since the main loop already checks the same flag. _scanHangTimer is built with the parameterless DispatcherTimer constructor, which binds to the dispatcher of the current thread. I am passing MainDispatcher explicitly, with Normal priority.

Tests should check two things. First, that saving over a longer existing file yields exactly the new content. Second, that clearing the scan flag while Reset keeps returning false ends the routine.